The tree and grass population code in LBLandscapeTerrain uses misleading local names. The tree placement loop iterates with `detailIndex` even though it walks tree prototypes. The height-scaling bounds are called `minCaveHeight` and `maxCaveHeight` although they have nothing to do with caves. The grass routine tracks its area-filter result in `createTreeCheck` and stores its density ceiling in `min`, which is really a maximum. These names make the placement logic hard to read and easy to get wrong. Please rename them to reflect what they hold, with no change to how trees or grass are placed.

The tree population routine loops over `lbTerrainTreeList` with a counter named `detailIndex`. That name reads as a detail (grass) layer index. The counter indexes tree-side arrays: `treeHavePlacementFilter`, `countList`, `maxTrees`, `iterations`, `treeProximity` and `lbMapList`. It is also assigned to `treeInstance.prototypeIndex`. In the same routine, the scale-by-height branch sets `minCaveHeight` and `maxCaveHeight`. These start at 0 and 1, or take the tree's `minHeight` and `maxHeight` when the placing mode is height-based. They then feed `Mathf.InverseLerp` against `offset.y`. Nothing about caves is involved, and the names probably carried over from other code.

The grass routine has the mirror problem. Its area-filter flag is `createTreeCheck`, copied from the tree code, and it sets `detailFactor` to zero when the flag ends up false. The density ceiling `lbTerrainGrass.density * densityMultiplier` is stored in `min`. It is then used as the upper bound in `Random.Range(0, min + 1)`, so the name says the opposite of its role.

I'm choosing a pure rename over restructuring. Pulling `lbTerrainTreeList[treeIndex]` into a local would tidy the many repeated lookups, but it changes more lines and makes this step harder to review. Keeping the work identifier-only means behaviour cannot drift. The new names are `treeIndex`, `scaleMinHeight`/`scaleMaxHeight`, `createGrassCheck` and `maxDensity`. The companion mesh-placement work is doing the same kind of cleanup, for example `l` becoming `maxIterations`, so this keeps the style consistent.

The rename needs care in a few places. The filter lambda `f => f != null && f.filterType == LBFilter.FilterType.Area` doesn't capture the index, but the surrounding `Find` call is on `lbTerrainTreeList[...]`. That reference must be renamed too. The proximity lambda captures `thisTreeProximitySquared`, not the index, so its behaviour is untouched. There are two separate `for` loops declaring the tree counter, one building `treeHavePlacementFilter` and one in the main placement loop, and both need updating. The grass routine's own `detailIndex` correctly indexes detail layers (`grassHavePlacementFilter[detailIndex]`, `SetDetailLayer(0, 0, detailIndex, details)`), so it stays as is. A careless global replace would break it. I also need to make sure nothing else in this partial class declares `treeIndex`, `scaleMinHeight` or `maxDensity` in an overlapping scope. C# would reject a shadowing local, so the compiler will catch that.

The comment text still says "If the detail is populated by height" inside the tree loop. I'm leaving the comments alone for now. Changing them carries no risk, but it isn't required.

A test should confirm that behaviour is identical. With a fixed `Random` seed, populating a terrain should produce the same `TreeInstance` list and the same detail layers as before. That covers prototype indices, height and width scales under `ScaleByTerrainHeight`, and grass densities bounded by `maxDensity`. Area-filter AND, OR and NOT cases for grass should still zero out `detailFactor` in the same cells. A clean compile plus this seeded comparison is enough to trust the rename.